Several Active Directory interaction and path-walking helpers use meaningless local names like `text`, `num`, `num2` and `obj2`. They make it hard to see what a variable holds, such as a backslash position or a `$`-suffixed account name. Rename these locals so the code reads clearly. Behaviour must stay exactly the same, because these helpers build LDAP filters and parse account strings.

In the catch branch of the filter builder, `DollarTerminate(name)` goes into `text`. That value is compared ordinally to `name`. If they match, the method returns a single `SamName` clause. If not, it returns two clauses, one for the plain name and one for the dollar-terminated name. In `GetAccount`, `num` is the index of the backslash, and the string splits into a domain part and an account part around it. If there is no backslash, `num2` is the index of the first dot, and the text after it becomes the domain while the whole string is kept as the account name. Otherwise the domain is null. I will rename these to `dollarName`, `backslashIndex` and `dotIndex`. That says what each holds without changing any expression, comparison or format string.

The sibling `GetAccount` override in the other provider class gets the same backslash rename so the two stay consistent. The path-walking property loop renames `obj2` to `value`. This is purely cosmetic, so existing tests should still pass. Tests worth having cover a backslash account, a dotted account, a plain name, and names with and without a trailing `$`.